On the Flex3015 screen, several commands do not continue to the step that belongs to them. The safety-value DQ button runs the configuration-DQ write instead of the safety-value write. After many of the MSV 100 mV and 1000 mV responses, the screen reads the 100 mV low value no matter which value was involved. Each operation should go on to read back the value it actually touched, so the displayed values are correct.

The response handler is a switch on ENUM_COMMAND_FLEX3015. Each case shows an error message if errorCode is non-zero and then starts the next request. Several tails look copy-pasted. The case just before GetSafetyValueDQ calls GetStatusDQ. The cases just before GET_MSV_1000MV_LOW and GET_MSV_1000MV_HIGH, and the last case in the switch, all call GetMsv100MvLow. The result is that the 100 mV high value and both 1000 mV values probably never get refreshed after they are written. The button handler in the other file also calls SetCfgDQ where it should call SetSafetyValueDQ, so that path never sends the safety-value write at all.

I only want to retarget each follow-up call to the getter that matches its own case: GetSafetyValueDQ, GetMsv100MvHigh, GetMsv1000MvLow and GetMsv1000MvHigh. I am not going to restructure the chain. The follow-up still runs even when errorCode is non-zero, and I am leaving that alone. A test should send each write and confirm that the next request is the matching read, not the status read or the 100 mV low read.